The DCD communicator names the same devices in several incompatible ways. Event handling uses generic names such as Controller, Door and Elevator. The status code uses SITE_CONTROLLER, DOOR and ELEVATOR_CAR. Command names such as UnlockDoor and ClearScheduledOverride do not follow the door-prefixed style. Readers cannot easily tell which object type a branch means, and the mix invites mismatches when the shared object-type and command enumerations are consolidated. The communicator should refer to its sites, doors, readers, elevators and elevator cars consistently under the DCD-specific names, and it should behave exactly as it does now.

In the event-processing file, several decisions branch on object type. When building ParentInfo, the object is appended unless it is a Controller or a Surrogate. Unlock history actions go to ProcessToggleMode only when the object is a Door. ProcessToggleMode writes the toggle status through ObjectStatus_UpdateAsync tagged as Door. ProcessInvalidUser treats a Door origin differently from an Elevator origin, and the former consults parkingCard first. The card-format cache looks up DCDCardFormats_GetListByDoorIDAsync when the type is Door. All of these use the generic names, while neighbouring code such as EventStateValue.DCDDoor and DCDElevatorCarFloor_GetListAsync already uses the DCD prefix.

The cause is that the object-type enumeration carries the DCD devices under names that are spelled inconsistently across the communicator. The fix is to use one name per device: DCDSite for the site controller, DCDDoor, DCDRcd for readers, DCDElevator and DCDElevatorCar. I am doing this as a rename, not by adding aliases to the enum. Aliases would keep both spellings alive, and that is the ambiguity I want gone. For this file the job is purely mechanical: every Controller becomes DCDSite, every Door becomes DCDDoor, and every Elevator becomes DCDElevator. Surrogate stays, and so does the (int) cast when ObjectTypeID is formatted into ParentInfo.

The same renaming has to happen elsewhere. The command dispatcher's hardware-command switch and its controller branch need it, and so do the removed-device cleanup and SetNETDcd2Support. The device-status code needs its SITE_CONTROLLER, DOOR and ELEVATOR_CAR cases renamed. The door command handler gets door-prefixed HardwareCommands names, such as Door_Unlock and Door_SecondaryLock. The edge case I care about is numeric identity. ParentInfo writes (int)ObjectTypeID, and status updates and DeviceMap lookups pass the type to storage, so each renamed member must keep its old underlying value. Otherwise persisted data and the device map silently diverge. Whether the old and new members share values needs a look in the enum definition. Any remaining references in other files also need a look, or the build breaks.

Tests should pin down that behaviour is unchanged. ParentInfo should still skip the site and surrogate objects and still append a door. Unlock history should reach toggle-mode processing only for doors. Invalid-card handling should still split between doors and elevators. Card formats for a door should still come from the door-ID query. A check that the integer values of the renamed object types match the values previously stored would also help.